The shop and options windows are laid out as if every button sat on the same spot. Now that a click goes to whatever the pointer actually reaches, most shop entries and options buttons hide one another. The lock over a not-yet-unlocked shop item does not stop clicks, so locked items can be bought. The purchase confirmation does not shield the entries behind it and has no way to decline. Each control should have its own place. A lock should block its item until the level removes it. The confirmation should sit in front of the shop and offer a "no" that closes it.

Right now `Shop` and `Options` make every control through `Button(name, parent)` with no coordinates. So the shop entries, `CloseShop`, the quality and tester checks, `ResetData`, `Exit` and `CloseOptions` probably all land at the same default spot. The old harness never noticed this, because `click` only checked that the target was active and then messaged it directly. The harness now asks `Runtime.PointedAt` what a click on the target really reaches. It reports "is behind X" or "takes no click" when that is not the target. With that change, overlapping controls become real bugs in the scene rather than something the tests can skip.

For the shop I place each entry from its loop indices. `h` sets the column at `2 * h - 10`, and `list` and `slot` set the row at `13 - 4 * list - 2 * slot`. Each cosmetic list gets its own band, and each slot sits within it. `CloseShop` goes to (9, 7). For options, the two checks sit above the volume handle's row, and reset and exit sit below it. The volume handle keeps the default spot, which the comment takes to be y 0. Close goes to (6, 5). I pass the coordinates through `Button`'s extra arguments instead of setting `transform.position` afterward, which keeps the build lines short.

Layering needs depth as well as position. A lock is a `Picture` with no collider, so it never takes the click, and a click on a slot-2 entry reaches the entry itself. I put the lock one unit toward the camera from its entry with `Vector3.back` and give it a `BoxCollider2D`. It then catches clicks until `DestroyifLevel` removes it. The confirmation `BuySure` gets z of -1 and a 20 by 16 box collider, which probably covers the whole grid of entries, so nothing behind it can be clicked while it is open. Its buttons sit at z -2, in front of that collider. I considered disabling the shop entries' colliders while the dialog is open. A blocking panel does the same job with no extra bookkeeping, and it matches how the locks work.

The dialog also needs a way out. I add `BuyNo` beside `BuyYes`, using the same `CloseWindow` plus `EnableWhichBackButton` pair the window close buttons already use, pointed at `sure`. Escape should then probably close the dialog through the same back-button path. That still needs a check against `EnableWhichBackButton`. `BuyCost` stays at the default spot inside `sure`. Cost and gold handling in `BuySureButton` stay as they are.

Tests should check that, at the default level, `Shop1_12` is behind `Lock1_12`. With the dialog open, `Shop3_11` should be behind `BuySure`. `BuyNo` and escape should each close it, and gold should stay at 25. After a level-2 purchase, `Lock2_12` should remain. The cosmetics test has to buy `Shop2_1`, because slot 2 of list 2 is now really locked.